When a TabContainerTitleControl has its Text set before it is first painted, clicking on the text does not select anything. Text set before the first paint should be selectable just like text set later, so clicking on the first character makes it the selection start.

The paint handler rebuilds the character widths when _UpdateCharWidths is set, because measuring needs a Graphics. It does this near the top, before the lazy creation of _Font from FtHgt. When text is assigned before the control has ever painted, _Font is probably still null at that point. The widths are then measured against no font or the wrong one, and the flag is cleared anyway, so they are probably never rebuilt. Later hit-testing on mouse down uses those widths and cannot map a click to a character.

I could keep the flag set whenever _Font is null, or measure in the Text setter. But the setter has no Graphics, and simply moving the rebuild to just after the _Font creation is the smallest fix. It also keeps measurement on every path after the font exists. When FtHgt is below 1, _Font can still be null at measurement time, and that case still needs a look. The test sets Text before showing the form, paints, sends a left mouse down at (16, 20), paints again, and checks that TextSelectedStart is 0.